The replay, export, threshold and cursor tests need a real file that the program itself recorded. At present each test would have to drive a full recording on its own, which is slow and repeats setup. What is wanted is one file, recorded once from the protocol's input and with a known layout, that these tests can share.

The test helpers already include Protocol, which sets the DAQ input and output environment variables and deletes its folder on Dispose. They also include FormAccess.Open and Protocol.Set, which fill in the form. What is missing is a way to produce a recording once and hand it to a whole test class. I am adding a disposable class that xUnit can use as a class fixture. Its constructor opens the form, sets 2 traces of 1 s with an interval of 1 s, points the export directory at the protocol folder with filename "rec", and clicks Rec. With these settings trace 2 starts at point 20000. Clicking Rec probably runs the recording to completion inside the click. If it did not, the file would not exist yet when the constructor returns.

The fixture owns the Protocol instance, so the temporary folder lives until every test in the class has finished, and Dispose releases it. I find the file with Directory.GetFiles(Folder, "*rec.endat").Single(). The program probably adds a prefix to the name I give it, and Single() fails loudly if the recording produced no file or more than one. Tests can then pin down the spike positions, the trace boundaries and the contents of the replay chart against this known layout.